The read-only `object` properties in the Requil reactor form's view-model cast their value to `object` before returning it, with `(object)this.GetValue(...)`. These include the spec values, the spec option combo boxes, the multi-map entries and the unit display labels. The cast does nothing and only adds clutter, and the same pattern appears in the Rcstr form and in a string converter in the Rplug form. I want these getters to read cleanly and to behave exactly as they do now, so that analyzer warnings about redundant casts go away and the forms are easier to scan.

Each of the affected getters in this class, such as spcSpec1, its Temp, Pres, Vfrac and Duty variants, the cboSpecOpt entries, the lbtu_*_Display labels and cboValPhase_MultiMap, is declared as an `object` property. Each one returns `(object)this.GetValue(SomeProperty)`. In WPF-style code, `GetValue` on a `DependencyObject` returns `object`, which I expect is the case here. If so, the cast to `object` converts an `object` to `object`. It performs no boxing, no runtime check and no change to overload resolution, and it is pure noise.

There is no functional bug behind this. The need is readability and warning hygiene, since IDE0004-style redundant-cast diagnostics flag every one of these getters. The pattern probably exists because these properties were written from a template that produces `(T)GetValue(...)` for typed properties, and T happened to be `object` here. For typed properties, such as a `bool` or `string` getter, the cast is required and must stay. I will only touch getters whose declared type is `object` and whose cast target is also `object`.

I could change the property types to something more specific, for example `string` for the display labels. That would alter the public surface that bindings and other code see, and the values stored in these dependency properties may genuinely vary in type. I also considered leaving the casts and suppressing the analyzer, but that hides the noise without removing it. Dropping the cast is the smallest edit with zero semantic change, so I'll do only that. I will keep the `this.` qualifier where the file already uses it, to avoid unrelated churn.

The edge case to double-check is that `GetValue` really returns `object` in this class hierarchy and is not an overload or hiding method with a narrower or generic return type. If it returned something like `dynamic`, removing the cast would not change how callers bind, because the property is still declared as `object`. I'll confirm the declaring type before editing. Null values pass through identically either way, because a cast of null to `object` is a no-op.

The same cleanup belongs in the Rcstr form, where the nested and outer classes have the same `(object)GetValue(...)` getters, for example MMComboBox7_var1, ID and grdScMeth_GridData. The Rplug converter wraps `value.ToString().Replace(" ", "\n")` in a `(string)` cast, and that is equally redundant because `Replace` already returns `string`. Its behaviour stays the same: every space still becomes a newline, so two consecutive spaces still yield a blank line, as its comment describes. I'll sweep these together so the forms stay consistent. Other forms may have the same pattern, and that still needs a look.

Testing has little to pin down beyond "nothing changes". A build with the redundant-cast analyzer enabled should show those warnings gone and no new errors. A light test could set each dependency property to a sample value, including null, and assert that the getter returns the same reference. For the Rplug converter, a string like "Reformer Depth" should still produce two lines, and a double space should still produce an empty line between the words.